The request validation checks ExecutionTypeId against the bare number 1 to decide whether MethodProviderId is required. That magic number hides what it means and can drift from the real execution-type definitions. The check should say in readable terms that it applies to method-based execution.

Right now Validate collects errors for missing ModuleName, MethodName and RequestTypeId. It also requires MethodProviderId when ExecutionTypeId equals 1. A reader has to know that 1 means the "method" execution type, and nothing ties that literal to where execution types are defined. The project has an ExecutionType enum under Ellano.Platform.DataSources.Enums. Casting ExecutionType.Method to int and comparing against that expresses the intent directly. I'd rather do that than add a local constant, which would just duplicate the definition.

I still need to confirm that ExecutionType.Method's underlying value is 1. If it isn't, this stops being a pure refactor and changes which requests fail. ExecutionTypeId stays an int, so the cast is needed and I'm not changing the property's type. I'll add the using for the Enums namespace. A test should pin it down: a Method-type request with MethodProviderId 0 fails with "MethodProviderId is required", and a non-method type with MethodProviderId 0 doesn't get that error.